In the general settings screen, the Cold tab header shows its raw key "tabCold" instead of a readable caption. Three option sets also appear with no choices at all, so users cannot pick anything. These are the TXT conversion separator, the CSV export separator and the SAML binding. The Cold tab should read "Cold". The TXT separator should offer semicolon or vertical bar, the CSV separator semicolon or comma, and SAML binding HTTP Redirect, HTTP POST or Artifact, with Portuguese labels for the separators. Without these choices the settings cannot be configured.

Right now the tab collection is built with each UltraTab's Text equal to its Key. So the Cold tab header literally reads "tabCold", and the same is true of the other tabs. The initialization method near the end wires grid data sources (gridConnections, EmailErrorsGrid, ColdImportGrid) but never fills the Items of optSeparatorChar, rbSeparator or optSamlBinding. Nothing else in this file puts choices into them, so the option sets render empty.

For the Cold tab I set Text to "Cold" and leave the Key as "tabCold", because code probably looks tabs up by key. I only fix the tab that is asked about. The other tab captions stay as they are for now, since they may be localized elsewhere; that still needs a look. For the option sets, I add the items right after the data source assignments, where other runtime UI setup already happens. I pick data values that match what each setting probably stores. The TXT separator uses char values ';' and '|'. The CSV separator uses string values ";" and ",". SAML binding uses integer indices 0, 1 and 2.

The risky part is the value types. If the settings loader compares the stored separator as a string against char items, or the reverse, the saved selection won't round-trip. I need to check how each setting is read and written. A test should load settings with each stored value and confirm the matching item is selected. It should also confirm that saving returns the same value and type. It should check that the Cold tab caption reads "Cold" while it is still found by its key.